Much of the code uses CC2500 radio register names as if they were plain numbers: waypoint record sizes, byte shifts, packet lengths and offsets, and combo box ranges. A reader sees CCxxx0_FSCTRL0 and thinks of a radio register, not "12 bytes per waypoint". The code should say what it means, and the misleading register names should stop serving as general-purpose numbers. Nothing the program sends, stores or shows should change.

The register constants hold small values. CCxxx0_CHANNR is 0x0A, CCxxx0_FSCTRL1 is 0x0B, CCxxx0_FSCTRL0 is 0x0C, CCxxx0_FREQ2 is 0x0D, CCxxx0_FREQ1 is 0x0E, CCxxx0_MCSM0 is 0x18, CCxxx0_WOREVT1 is 0x1E, CCxxx0_TEST1 is 0x2D and BURST is 0x40. Elsewhere these stand in for 10, 11, 12, 13, 14, 24, 30, 45 and 64. That covers the 12-byte waypoint stride, the >> 24 shift for the top byte of a coordinate, the 14-byte dongle request packets and their CRC offsets, the 64-byte burst, the ±45 degree declination list and the 1–30 second GPS logger list. I will write the literal number at each use. I also keep or sharpen the comments so they state the meaning, for example "12 bytes per waypoint". I am not inventing new names, because these values describe unrelated things and one shared name would mislead again. Then I delete every constant that no longer has a reader. That includes the other register names, EEPROM_ADD_WAYPOINT_TIME_DISP_SPEED, EEPROM_ADD_MAG_GPS_HEADING and NS360RC_CRC_CHECK_RQ, which already had no reader. CCxxx0_FSCTRL0 stays declared here for now.

The risk is a wrong substitution, since hex values are easy to misread. Deleting the declarations helps here: the compiler then flags any use I missed. A check should confirm that the serial-number, pairing and get-ID packets are byte-identical and that the waypoint buffers have the same layout. It should also confirm that the declination list has 91 entries with zero at index 45 and that the logger list still runs from 1 to 30.